The loading-screen drawing code has clutter that makes it harder to read. The progress ratio casts an operand that is already promoted to float, and the hint size passes through an extra local that adds nothing. The code should read plainly, and what it draws must stay exactly the same.

In the loading draw routine, the progress fraction casts both ProgressValue and ProgressMax to float before dividing. Once the numerator is a float, C# promotes the denominator on its own, so the second cast is noise. I'm keeping the numerator cast because that is what keeps this from being integer division. The ProgressMax <= 0 guard and the Clamp to 0..1 stay as they are, so a zero or negative max still gives an empty bar, and 30 of 120 still gives 0.25. In the hint block, HintSize2 goes into a local called consoleOutput, which misleadingly suggests console text, and then straight into hintSize. I'll assign HintSize2 to hintSize directly.

Neither edit changes arithmetic or the order of evaluation. The same cleanup is happening in sibling files, where redundant double and float casts and pass-through locals are also going away. A test should pin the fill width for a few inputs: zero max, a ratio above 1, and 30 of 120. It should also check that the hint is still centered using HintSize2.